When a table already has an analysis template, the template file is loaded from the database into the temp folder. That copy can come out truncated, because a single read does not always return the whole stream. The connection used for the lookup also stays open afterwards. The file should arrive complete every time, and the connection should be released.

At present the code sizes a buffer to `filestream.Length` and calls `SqlFileStream.Read` once. It then writes the whole buffer to SYNEDOR_TT.FOT under the TEMP\IZDQ folder. `Read` may return fewer bytes than requested, so the tail of the buffer can stay zero-filled and the file gets padded with zeros. My fix is to loop until `Read` returns 0, adding up the bytes into `readCnt`, and then write only `readCnt` bytes. That way, if the stream ends early, the file holds only real data and no zero padding. I'll use the same loop pattern for the other `SqlFileStream` readers that get the same fix.

After the try/catch around the lookup, I'll close and dispose `conStrSynedor` so the connection does not leak, whether the query succeeded or was logged as an error. A `using` block would also work, but an explicit close after the catch fits this switch-case layout. It probably still needs a look at how the surrounding transaction is handled. A test should check that a large template is written byte-for-byte.